Walking the hero up to the storekeeper in the home scene does nothing today. The storekeeper has no services, only a bubble, and its bubble is meant to open the warehouse screen (仓库界面). Reaching it should open the bag, listing what the server holds. Closing it should dismiss it. This gives players a way into their stored equipment and statues from the scene itself.

When the hero reaches a creature, the reach handling asks `_reachBuilding.GetService(0)`, since only the first service decides what happens. If there is none, it returns right away. The storekeeper (soldier 4004 in home scene 1) has no services, so arriving at it does nothing, even though its bubble is what should open 仓库界面. I'll make the no-service branch fall back to the creature's bubble: fetch it with `GetBubble()` and call `DoAction()` when it exists. A creature with neither a service nor a bubble still returns as before, and creatures with services keep their current switch on `serviceType`.

I'd rather route through the bubble than add a new service type or special-case the id. The bubble already knows how to open the screen, and other service-less creatures probably behave the same way.

The test should start from the beginning of the game and tap the storekeeper, then wait for 仓库界面. Once there, it checks that the bag grid holds exactly the server pack's unique ids, excluding the rune 5201, which the 全部 tab doesn't show. The count can arrive late, so the test waits until it matches before comparing the sets. Clicking 关闭 should then leave no BagUI shown.